The header's per-frame harvesting code is hard to read and maintain. Its locals have names that say nothing, like a vector called `zero` that holds the harvest result and an integer `num` that holds the total harvested. A loop variable named `transform` hides the component's own `transform`. Arrays are copied into temporaries just to be looped over, and casts that change nothing clutter the moisture formula. I want this cleaned up so the harvest and tine-animation logic reads clearly, with no change to how headers behave in the game.

Right now the update path does three things. It decides `is_hireable` by checking whether the header sits inside the purchased field's waypoint bounds, with a 20-unit margin. It spins `tine_wheel` and each entry in `tines`. Then it runs every collider in `triggers` through `FC.FieldAction` for the current crop type. The result goes into a `Vector2` named `zero`, whose x is the amount harvested and whose y picks wheat, soybeans or barley when the crop is still unset. Amounts of 1 or more are added to an int `num`. If `num` is positive it is added to `connected_vehicle.storage`, and dirt and particle effects are updated.

Nothing here is functionally broken. The trouble is that the names hide the meaning. `zero` sounds like a constant, but it is reassigned on every trigger. `num` gives no hint that it is the frame's harvest total. The tine loop is the worst: it declares `Transform transform`, which shadows the MonoBehaviour `transform` property inside that block. Elsewhere the method writes `base.transform.position`, probably to get around that kind of confusion. Anyone editing this later could easily mix up the tine with the header's own transform.

My plan is to rename instead of restructure. `zero` becomes `harvest`, `num` becomes `harvested`, and the tine loop variable becomes `tine`. With the shadowing gone, the bounds check can use plain `transform.position`, which still resolves to the same component transform. The `Transform[] array = tines;` and `Collider[] array = triggers;` temporaries go away, and the loops iterate the fields directly. That is the same iteration over the same arrays. I'm deliberately not pulling the seven repeated moisture-blend expressions into a helper, and not merging the per-crop branches. Both would be nicer, but they would make it harder to confirm that nothing changed, and I want a change anyone can review by eye.

The casts need care. The formula is written as `(float)connected_vehicle.storage` in both the numerator and the denominator. `storage` is probably an int, since `harvested` is added to it. Multiplying it by the float `moisture_level` and adding it to the float `harvest.x` already promotes it to float, so dropping the explicit casts gives the same arithmetic and precision. I'll confirm the declared type of `storage` before relying on this. If it turned out to be something like a double, removing the casts would change the result type and the assignment could fail to compile. The `(int)harvest.x` truncation stays as it is, because it sets how much enters storage.

Control flow must not change. The corn branch still uses `!(harvest.x >= 1f)` with `continue`. The unset-crop branch still skips below 1 and accumulates even when y falls in none of the ranges. Wheat still records `harvest_debug`. Barley still has its early `continue`. All comparisons and thresholds (90, 180, 190, 280, 290) stay exactly as they are. Nothing outside this method should need edits, since only locals are renamed and `harvest_debug` keeps its name.

For checks, it should be enough to compare behaviour before and after on a known field. Harvesting corn and each wsb crop with a header should produce the same storage increase, the same blended `moisture_level`, and the same crop type assignment. `is_hireable` should flip at the same positions near the field edges, and the tines should still rotate opposite to the wheel.